The trivia shown to players never includes the Chihuahua fact, even though it is defined with all the others. GetTrivia should be able to pick every defined trivia string, so that no written fact is quietly skipped.

The class declares constants trivia00 through trivia20. GetTrivia picks an index with Random.Range(0, triviaArray.Length), which excludes the upper bound. That means it can only return entries that are in triviaArray. The array skips trivia19, and a doc comment even notes that GetTrivia never returns it. The random range is correct, so the problem is only the missing array entry.

I'll put trivia19 back in its place between trivia18 and trivia20 and delete the comment that describes the omission. I'll also fix the comment in GetTrivia: with 21 entries, the index runs from 0 to 20. I'm not adding a special case or a separate list, because the array is meant to hold every constant. A good test collects every literal string field of TriviaStrings by reflection. It then calls GetTrivia many times and checks that the set of distinct results equals that set of fields. That catches an omission like this one, and it also catches a stray entry that isn't a defined fact.